Two text alignment problems. First, when text is promoted, its anchor is moved to the top-left corner of its box, but the vertical alignment is set to baseline, so the promoted text shifts on the page. Second, choosing "Middle" in the justify command leaves the horizontal alignment unchanged instead of centring the text. Both should keep or place the text where the user expects.

In the promotion branch, the code computes the anchor from CadTextLayout.Box, using Item3 for the left edge and Item6 for the top, rotated by Item2. It then sets TextHAlign to 0, which is left, but it also sets TextVAlign to 0. The justify mapping later in the file shows that 0 is the baseline default, while 3 is top ("TL", "TC", "TR"). So the insertion point is placed at the top edge but read as a baseline, and the text rises by roughly its height. I could instead move the anchor down to the baseline. However, the box corner is already computed and the intent is "top-left", so setting TextVAlign to 3 is the smaller fix. I also fix the comment so it says left and top rather than zero.

In the justify switch, "Middle" already maps the vertical value to 2, but its horizontal value falls through to e.TextHAlign. For a middle-of-box justification that should be 1, centre. Tests should check that promoted text, including rotated text, keeps its visual position, and that "Middle" yields a horizontal value of 1 and a vertical value of 2 whatever the prior alignment.